The test setup builds its SQLite database from a SQL seed script at an old location under the repository root (002_jallevia/src). That script now lives somewhere else, so fixture setup breaks. Point the setup at the seed script's current location so the tests can build their database again.

Right now the setup copies the UI folder from Stand.Root's bin/UI into the startup path. It deletes data.mdb and rebuilds it by piping a SQL script into sqlite3 through Stand.Sh. Then it clears the eBAK registry key and opens the connection with Soft_Global.GetDBConn. The script path is hard-coded as Stand.Root plus "/002_jallevia/src/data.sql". The seed data has been moved, probably into a plain "jallevia" folder without the numbered prefix and the src level. So the shell redirect would read a file that no longer exists, and every test built on this fixture would start against an empty or missing database.

The simplest fix is to update the path to Stand.Root plus "/jallevia/data.sql" and keep the same sqlite3 pipe and quoting. Other fixtures or scripts may still use the old folder name and still need a check. A good check is that setup finishes and GetDBConn sees the expected seeded tables.